Several local variable names in the Korean localization plugin no longer match what they hold, which makes the code harder to read and review. In the lore TSV loader the split row is called `f` and the entry looked up through an "@" reference is called `translated`, even though it is the source entry being copied. In the scan-detail translator the trimmed string is called `pure`, and in the interaction-label translator the resolved label is called `area`. I want these renamed to names that say what they hold, with no change at all in behaviour or output.

The lore loader reads each non-empty, non-comment row and splits it on tabs into at most four parts. The fourth cell is the body text, with literal "\n" sequences turned into newlines. If that cell starts with "@", the rest of it is a key into LoreByAsset. The loader takes that earlier entry's Text and, when the text begins with the entry's Title, swaps the title for the third cell. It then builds a TerminalLoreEntry from the third cell and the text, stores it under the first cell, and indexes it under every "/"-separated English title in the second cell. The variable holding the looked-up entry is called `translated`, but it is the entry the text is borrowed from, so the name suggests the opposite. `f` says nothing about the row either. I'll use `cells` and `source`. `cells` also matches what the scrap TSV loader elsewhere in this partial class uses.

The scan-detail function first tries WesleyScanLabels on the trimmed detail and returns early for non-enemies. It then compares the trimmed value case-insensitively against "[DANGER]" and "Unknown Entity". `pure` is an unclear name for a trimmed copy, so `trimmed` it is. The "Cause of death:" check must keep using the untrimmed `detail`, because the substring offset depends on it. I'm leaving that alone so the behaviour stays identical, including for input with leading whitespace.

In the interaction translator, `area` holds either a lookup from WesleyInteractionNames or a synthesized label from NumberedInteraction. That label is "number 입력" for insert, "number층" for floor, and "웨이브 number 시작" otherwise. It is not an area, so `label` fits better. The progress and key suffixes are still appended in the same order.

I considered going further, for example reusing `trimmed` in the death-reason branch or tidying the TSV parsing. Either would change behaviour in edge cases, so these edits stay pure renames within each method's own scope. That also keeps the change easy to verify. I still need to check that no new name shadows a field or another local in the same method, in particular that `source`, `cells` and `label` are free in their scopes. The same naming pass is happening in sibling partial files (for example `ro` becoming `original` and `games` becoming `roundStart`), so nothing outside these methods depends on the old local names.

No test should need to change. A sanity check would confirm a few things. An "@"-referenced lore row still produces text whose leading title is replaced by the Korean title. "[danger]" in any case still maps to "[위험]". A numbered "floor 3" style interaction with a key suffix still comes out as "3층" followed by the original suffix. A plain build that loads the embedded TSV without a missing-key exception would also catch any typo in the renamed indexing.